The vacation planner's view model needs to reach an element that lives inside a WPF control's generated template, such as a scroll viewer within a list or chart. Today it cannot find such elements, so any UI behaviour that depends on them cannot be built.

The view model has no way to find an element by its type inside a control's visual tree. Template parts are not registered in the window's name scope, so FindName cannot reach them. LogicalTreeHelper does not walk into control templates either. What is left is VisualTreeHelper. I will write a small private static generic helper, FindVisualChild<T>, constrained to DependencyObject. It walks the children depth-first in pre-order and returns the first one that is a T, recursing into each child before moving to the next sibling. It returns null when nothing matches.

There are some edge cases. The parent itself is never tested, only its descendants. If several elements of the type exist, the first one in depth-first order wins, and that may not be the one a caller wants. Before the template is applied or the control is loaded, the tree is empty and the result is null, so callers must handle null and probably wait for Loaded. The call sites that use the helper still need to be written. Tests should check three things: a deeply nested match is found, null comes back when there is no match, and the parent is not returned even when it is itself of type T.